The quest screen lists only the main quests, grouped by map. The daily quests never appear, so a player cannot see them or collect the reward for one they have finished. The screen should show a row for each daily quest beneath the main-quest maps. Each row's button should claim that quest's reward once it is finished. Daily quests then become something a player can track and actually get paid for.

Right now ViewTiny_Quest builds the map rows into m_gridByMainQuest and hooks each row's open and delete callbacks. It repositions that grid and then calls In(Pose.Fast). It never asks QuestInfo for the daily list, so GetQuestList_Daily has no view on this screen. The reward side now exists: PhantomOfService.QuestReward takes a quest ID and pays only if the quest is waiting in the complete list. It removes the quest from that list before paying, and then saves. A row's button can pass its quest's m_strID straight to it. QuestReward refuses unfinished or already-claimed quests by returning false, so the view needs no check of its own.

I'll add a second grid, m_gridByDailyQuest, and a ViewItem_DailyQuest prefab. I'll fill the grid through the ShowGridItems helper rather than instantiating by hand, which probably lets rows be reused when the screen reopens. The rows go in a list kept on the view. Inside the create callback I only name the row and set m_callBack, since that is per-object setup. I call Init with the quest data in a separate loop over daily.Count, because the data changes on every show. ShowDailyQuest runs just before In, alongside the main-quest setup.

A few things need a look. A claimed quest's row won't refresh by itself. ViewItem_DailyQuest probably has to reflect the claim, or the screen has to be reshown. The prefab and grid also need wiring in the scene. A test should open the quest screen with a finished daily quest and tap its row's button. It should then check that the gold went up and the quest left the complete list. It should also check that a second tap pays nothing.